The co-op console variables (coop_friendlyfire, coop_enemy_health, coop_revive_seconds) should be declared with no special options, in line with other cvar declarations being moved to no options. Their names, defaults, ranges and help text should stay exactly as they are, so existing configs and console use keep working.

Today FriendlyFire, EnemyHealthPerPlayer and ReviveSeconds are each declared with CVarOptions.Replicated. The doc comment on FriendlyFire explains that this flag makes clients follow the host's value. Alongside this, other cvar declarations are moving from ClientOnly, or User | NoSave, to CVarOptions.None. So I am switching these three to None as well, and changing nothing else about them. The names, the defaults (false, 0 and 5) and the ranges (0 to 200 and 1 to 30) stay the same. The help strings also stay the same, including "The host's setting is the room's."

The catch is behaviour. If Replicated was what carried the host's value to clients, then clearing it probably means clients use their own local values. Nothing else in this file syncs them. I need to check whether anything else sends these three values from the host. I also need to decide what to do with the FriendlyFire comment, which still says "Replicated" and would be wrong if nothing else does. A test should pin down that each of the three cvars reports no options. It should also check that the names, defaults and clamped bounds are unchanged. Finally, it should cover whatever the co-op session uses to keep clients on the host's value, so a regression there shows up.